Encryption.Md5 returns the raw digest bytes decoded as text with the default encoding. The result is unreadable, depends on the platform and cannot be compared with the usual form. It should return the standard lowercase hex digest. Also, reading an encrypted file that fails to deserialize leaves the file open.

Right now Md5 hashes the bytes of strText, taken with Encoding.Default, and then passes the 16 digest bytes back through Encoding.Default.GetString. Many byte values are not valid characters in that encoding, so the string loses information and varies with the code page. I'll keep the input encoding as it is and format the digest with BitConverter.ToString, strip the dashes and lowercase it. That gives the familiar 32-character form without writing a manual loop. Anything that stored or compared the old Md5 output probably needs a look, because the values change. A test should pin Md5("abc") to "900150983cd24fb0d6963f7d28e17f72".

In the decrypting deserializer, if formatter.Deserialize throws, neither stream is closed. I'll wrap the deserialize call in try/finally so fileStream is always closed. decryptionStream.Close stays in the try block and still runs after a successful read. The exception still reaches the caller as before.